This form no longer compiles now that the Emgu.CV and CymeVan_Utility references are gone from the project. It still imports those namespaces. It also reads the mapped question images through lowercase member names (questionNumber, image), which the current image-mapping collections no longer expose. The form should build again and keep showing the cropped image for the selected answer-key question, both per question and per block.

The answer-key grid handler reads the selected row's "Question Number". It filters mappedImagesBlockWise by that number and looks up a single entry in mappedImages1 with FirstOrDefault. It then calls DisplayCroppedImage1 only if the entry's image field is non-null. The code reaches those fields as questionNumber and image. The shared mapping types elsewhere now use PascalCase names such as QuestionNumber, Image and BlockId, so these lambdas and the null check stop compiling. The unused Emgu.CV and CymeVan_Utility imports also fail once those assemblies are dropped. I am removing the imports and renaming the member accesses, not restoring the old references. Nothing in this file uses Emgu types, and the rest of the project is moving the same way.

The null test on Image depends on the comment's premise. FirstOrDefault on a value tuple returns a default tuple, not null. I need to confirm that mappedImages1 still holds value tuples. If it now holds a class type, the no-match case needs another look. A test should select a question that has no mapped image and confirm nothing is displayed and nothing throws. It should also select a block-start question and confirm its image is found.